The `Test` method builds a `SystemSettings` object, serialises it with `GetData`, reads it back into a second object with `SetData`, and shows two fields in the window title. Its local names, `SysStret` and `SysStret1`, are unclear and make it hard to tell the source object from the one read back. This is part of a wider naming cleanup. The variables should have descriptive names that say what they hold, and the method should behave exactly as it does now.

Today `Test` fills a `SystemSettings` instance. It sets `LogicOffStartUp`, `LogicIn_Delay`, the two `LogicIn_Inver` flags, and, for each of the `MK71DataClass.s_LogicInsCount` entries, `LogicMatrix[i]` with `NumOutput` as `i % s_LogicOutsCount`, `Warning` false and `Alarm` true. It then round-trips the object through `GetData`/`SetData` and puts `LogicOffStartUp` and `LogicMatrix[2].NumOutput` of the read-back copy into `Text`. The meaning of `SysStret` is unclear, and the `1` suffix says nothing about which object is the original. I'll call the first `SysSettings` and the second `SysSettingsRead`, so the write-then-read intent is obvious at a glance. I keep the PascalCase style already used for these locals rather than switching conventions in the same method.

This is purely local renaming. No field, property, serialised layout or value changes, and the `by` buffer keeps its name. Nothing outside the method refers to these locals, so no other code has to change. This belongs with the other clarity renames I'm doing: `textBox1_Leave` becomes `textBoxPWMFunction_Leave`, `onSuccess2` becomes `onSuccessWithParam`, and the `m_` prefixes come off local arrays in the input/memory getters. The only check needed is that the project builds and that `Test` still shows the same title text as before.